The texture-reveal code in newColoring is full of redundant casts like `(int)0` passed to `GetPixels`. They make the pixel-copy calls harder to read and suggest some conversion is going on when none is. Clean them up so the calls read plainly and behave exactly as before.

In newColoring, two places build `maskedSpriteTexture` by reading the original sprite's texture. One is the setup near the top, and the other sits before the `ACTION.APPEAR` branch. Both call `GetPixels((int)0, (int)0, originalWidth, originalHeight)`. The literal `0` is already an int, so the casts do nothing and only add noise. The fix is to drop them and pass `0, 0`. This is purely cosmetic: same overload, same arguments, same pixel array. The comment about reading from (0,0) and assuming the texture is readable stays true. I'm not adding a helper or changing the dimensions, because the task is readability, not restructuring.

The same kind of clutter probably exists in sibling scripts, such as `(int)j` on values that are already int in ShowPixels. Those should be tidied alongside, each checked to be sure the operand really is int. A float cast there must stay. No behaviour changes, so nothing new needs testing beyond confirming the project still compiles and the appear/disappear effects look unchanged.